The cube control's column-layout code no longer matches the data engine. Column kinds are now named type_Int32, type_Double, type_Decimal and type_String, and reference kinds are reference_Measure and reference_Dimension. This file still uses the old kinds (Text, Number, Float, Time) and a separate ColumnType with TypeReference, TypeVariable and TypeReverseReference, so it will not build against the engine. It needs to use the engine's current names. Automatic placement of measures and dimensions, dimension coloring and icons, reference lookup, and hiding of numeric columns should behave as they did before.

This file decides where each cube column goes. When no measures are set, it walks an ordered list of data kinds and takes the first matching columns as measures. When no horizontal levels are set, it does the same with a second order. The main switch on column.DataType sends dimension-like columns to the horizontal axis, numeric columns to the measure area, and time columns to one place or the other. The time case depends on measure.DimensionCount, measure.LoadedRows and whether any horizontal columns exist yet. Later passes assign dimension levels, pick colors and brushes, set icons for active dimension columns, and decide whether a numeric column can be hidden. All of this compares against ColumnBase.ColumnType members the engine no longer has. The reference-flag tests also use a ColumnType type apart from ColumnBase, so nothing in the file compiles.

The fix is to translate each old kind to its engine equivalent, keeping the same role in every place. The former Text kind is the one treated as a dimension: its ReferenceSpace is cast to DimensionSpace, it drives level assignment, and it gets dimension colors. It becomes type_Int32, which fits dimension members being held as indexes. Float and Number, always handled together as measures, become type_Double and type_Decimal. Time becomes type_String, and its conditional placement logic stays untouched. For the flags, TypeReference becomes reference_Measure and TypeVariable becomes reference_Dimension. The reverse-reference bit in the reference lookup becomes reference_Dimension too. The comparison there, the masked value equal to reference_Measure, keeps its meaning: a plain forward reference, not a reverse one.

I could add a compatibility layer, such as aliases on the engine's enum or a local helper that maps old names to new. That would hide the split and let old spellings linger. The sibling files that build active and calculated columns, filter selections, and draw cells are already switching straight to the type_* names. The cleanest result is for every file to speak the engine's vocabulary directly, so I rename at each use and leave the logic alone. The Polish comments stay as they are.

A few places need care. The ordering arrays matter, because the first match wins. The measure order must stay double, then decimal, then the old time kind, and the horizontal order must stay the dimension kind, then time, then the two numeric kinds. In the horizontal fallback, a dimension-kind column with the reference-measure bit set is skipped on purpose. That check has to test the same bit the engine now uses. I mask column.Type with reference_Measure and compare against zero, not against an exact value, since Type probably packs the kind together with flag bits. In the main switch, a dimension column goes to the horizontal axis only if it has the reference_Dimension bit and horizontalCount is below MAX_LEVELS - 1. I keep that bound exactly as it is.

The other files still need a look. Code that creates active columns or draws cells must use the same mapping, or a column could be classified one way here and rendered another way there. The engine's enum values and flag bits need checking too, to be sure reference_Measure and reference_Dimension really line up with the old reference and variable bits.

A test should build a measure with a dimension column, a double column, a decimal column and a string column, then check the automatic layout. The double and decimal columns should become measures in that order. The dimension column should become a horizontal level only when its dimension flag is set. A reference-flagged dimension column should be skipped in the fallback. The string column should follow the row-count and dimension-count rules. Tests should also confirm that the reference lookup still returns the forward reference column between two spaces, and that only double and decimal columns go through the hidden-column check.